Scheduled recordings in the DVBLink backend land at the wrong time whenever the machine's clock is not set to UTC. Past schedule entries are kept too long or deleted too early, overlap checks for new recordings look at the wrong window, and the start times reported back for scheduled programs are shifted by the local offset. Time handling at the boundary with the DVBLink schedule store needs to be consistent, so that cleanup, conflict detection and reported start times all match the real wall-clock time in any timezone.

The backend does its own time arithmetic in UTC. The expiry cutoff `prev_expired_dt` is built from `DateTime.Now` minus one day and then converted with `ToUniversalTime()`, and `start_date`/`end_date` for a program are probably UTC as well. These values go straight into `dvblink_service.GetScheduleEntriesBetween` and are compared directly with `entry.EndTime`. The schedule store, though, works in local time: its entries carry local start and end times. The query window and the `<=` comparison are therefore off by the UTC offset. In the other direction, `entry.StartTime` goes into `Utils.DateTimeToCTime` without conversion, and that function probably expects UTC.

I convert only at the boundary. Every UTC value passed to the store becomes `ToLocalTime()`, and every value read back from an entry becomes `ToUniversalTime()` before it is turned into a ctime. The other option is to switch the internal computations to local time. I reject that because the surrounding logic and `MAX_EPG_DAYS` arithmetic are written in UTC, and mixing the two would spread the bug further. The fully-ended check keeps its `<=` semantics: an entry whose end equals the cutoff still counts as past, and only entries that overlap the cutoff survive.

DST transitions are an edge case. `ToLocalTime` applies the offset in effect at that instant, which is what I want. Calling it twice on `prev_expired_dt` is redundant but gives the same result. Other callers of `GetScheduleEntriesBetween` and other readers of `StartTime`/`EndTime` may exist elsewhere and still need a look. A test should run in a non-UTC timezone and check three things: an entry that ended just before the cutoff is removed while an overlapping one is kept, the conflict query returns the entry at the program's actual slot, and the reported `StartTime` equals the UTC epoch of the entry.